On the exterior upgrade screen that the host builds, every upgrade item gets its own holder object on the map for its instant install button and the mark where the ad's speed-up button goes. Today all of these holders get the same name, "ExteriorItem". So nothing looking them up by name or path can tell one item's holder from another's. Each item's holder should have a name unique to that item. Then a test or a command can reach the instant install button and reward position of a specific upgrade, and the items cannot get mixed up.

At present the exterior upgrade wiring works like this. It sizes exteriorUpgradeDetails to one entry and sizes that entry's exteriorUpgradeItems to the number of rows in the city's exterior table. It then walks the items with a foreach. For each item it sizes the per-level arrays to the step count and adds a Button to the item's picture. It also creates a child of map called "ExteriorItem", which holds an InstantInstallButton (Image and Button, left inactive) and a RewardButtonPos. Every item uses the same literal name for that child.

That is the problem. A lookup by name or path under map only ever finds one of these cells, so the second and later items cannot be told apart. I also want to check what Wiring.Child does when a child with that name already exists. If it hands back the existing one, every item is currently sharing one cell and one instant install button, which would be worse than a naming clash. Either way, giving each cell an index in its name fixes it.

I'll change the foreach to an indexed loop over items.Length. That gives me i for the name "ExteriorItem" + i, and I take each item from exteriorUpgradeItems[i]. The array was just sized to items.Length, so the bounds match. When a city has no exterior items, the loop runs zero times and creates no cells, the same as before. I considered parenting the cell under the item itself instead of under map. But the map placement is probably what the game expects for positioning the ad button, so I'll keep the parent and change only the name. While I'm here, I'll fold the separate comment about the speed-up mark into the block comment above. I'll also add a note explaining that the level map reuses the city map's party-bus banner.

A test should check that, for a city with several exterior upgrades, each item's instantInstallButtonObj is a different object under a differently named cell, ExteriorItem0 upward. It should also check that each of those buttons can be found and pressed on its own. The new screen tests that drive the exterior upgrade screen from its button should cover this.